The designer code for the grid colour button in the BellaLin live view points its images at a root-level `global::LiveViewResource` class. Resources are being regrouped under the `BellaLin` namespace, so those references no longer resolve. The button's clicked, disabled, focused, mouse-over and normal images need to load again, and the form needs to build again.

Today btnColor's ImageClicked, ImageDisabled, ImageFocused, ImageMouseOver and ImageNormal read LV_GRID_COLOR_SETTING_C, _D, _FO, _R and _N from `global::LiveViewResource`, which assumes the strongly typed resource class sits in the global namespace. The resource classes are being moved into `BellaLin`; the camera setting form, for example, now refers to `global::BellaLin.CameraSettingResource` instead of a class nested further down. So `global::LiveViewResource` probably no longer exists, and this form stops compiling.

The fix is to prefix each of those five references with `BellaLin`. The form already lives in the `BellaLin` namespace, so a bare `LiveViewResource` would likely resolve too. I still keep the fully qualified `global::` form, because that is what the designer emits and it is what it will write back on the next save. ImageMask stays null, and the image names stay unchanged. Other designer files that point at LiveViewResource probably need the same change, and the project should be searched for any remaining `global::LiveViewResource` references. Beyond a clean build, a check should confirm that the button shows its normal image and switches images on hover and click. That would catch a resource whose generated class and manifest names no longer match.